We need a two-button confirmation prompt labelled Yes and Cancel, for cases where "No" is the wrong wording because the user is only confirming or backing out. The message box utility offers YesNo, YesNoCancel and OKCancel, but nothing with exactly Yes and Cancel. Callers should be able to request a YesCancel layout and get sensible results and fallback behaviour, like the existing button sets.

Today `Show` builds a `results` array from the requested buttons. `YesNoCancel` and `YesNo` get Yes, No, Cancel, and every other set falls back to OK, Cancel. It then zips the non-empty button texts against that array to build the legend. A new `YesCancel` value would therefore be described as OK/Cancel in the legend, which is wrong. The switch that converts our enum to WinForms `MessageBoxButtons` also has no case for it, so I need to check what its fallthrough or default would produce.

WinForms `MessageBoxButtons` has no Yes/Cancel pair. The closest two-button native layout with a Yes button is `YesNo`, so I route `YesCancel` there next to `YesNo`. I also include it in the Yes/No/Cancel branch of `results`. With two texts, the first pairs with Yes and the second with No, which matches what the native box returns. The catch is that the second button reports `DialogResult.No`, not `Cancel`. Callers need to know that, and the custom dialog that renders `YesCancel` probably needs a look to confirm how it labels and returns that button. Tests should pin three things: the legend for `YesCancel`, the mapping to `MessageBoxButtons.YesNo`, and unchanged behaviour for `YesNo`, `YesNoCancel` and `OKCancel`.